Looking up a type by its namespace-qualified name through RuntimeHelper fails when the first namespace segment is not an assembly name. "UISystem.Controls.UITabGroupItem" resolves to nothing. Meanwhile "UIScripts.Anything" returns an assembly that doesn't define that type. Lookups should find the assembly that actually defines the named type, so GetType and Instance work for ordinary namespaced names.

Today GetAssembly splits a dotted name and treats the first segment as an assembly's simple name. It returns the first assembly whose name matches, without checking that the type lives there. If nothing matches, it returns null. Instance then returns null at once, so its fallbacks are never reached. That makes "UIScripts.Anything" return the UIScripts assembly, while a real type in a namespace unrelated to its assembly name is never found.

I'll keep the name-match preference because it is a cheap hint. I'll accept a name-matched assembly only if t.GetType(className) finds the type there. Otherwise I fall back to the first assembly in the list that defines the type, and if none does, the result is null. Instance should create the object when there is an assembly and fall through to its later attempts when there isn't. The single-segment branch is left as it is. The tests should pin down four things: a nonexistent dotted name gives null, UITabGroupItem maps to UITabItem's assembly, GetType("Basic.Link") works, and Instance("basic.link") still succeeds through the case-insensitive or fallback path.